In the MVVM base class, property setters have to pass their own property name as a string when raising change notifications. They also have to build a collection just to notify several properties at once. Setters should be able to leave the name out and list extra names inline.

Today the single-name overload of UpdateOnChangeAndRaise needs an explicit pName. Every setter therefore repeats its own name as a literal, and that literal silently goes stale if the property is renamed. The multi-name overload takes an IEnumerable<string>, so callers must wrap names in an array or list. I'll mark pName with CallerMemberName and default it to null, so the compiler fills in the setter's name. I'll turn the second overload into params string[], so names can be passed inline. Both keep delegating to UpdateOnChange and then OnPropertyChanged or OnPropertiesChanged, so the return value is unchanged.

I need to watch overload resolution. A call with a single string binds to the CallerMemberName overload rather than the params one, which is what I want. Existing callers that pass a List or another IEnumerable that is not a string[] won't compile any more and need a look. Derived classes that override either virtual also need their signatures updated. A test should pin that an omitted name raises PropertyChanged with the calling property's name, that a params call raises every listed name, and that an unchanged value raises nothing and returns false.